The code generator class for the O/R designer is hard to read and maintain because many local variables have meaningless names such as flag, flag3, str2, str5, strArray2, buffer2, file3, obj2, item2, builder2 and b. Anyone reviewing the save/restore of EnableChanges, the disposal of a model loaded just for generation, the primary-file return value or the rename detection has to trace each variable back to its source to learn what it holds. Every local should be named for what it represents, with no change at all in behaviour.

The generation method loads a DataContext through ORDesignerSerializationHelper.LoadObjectModelFromProjectItem. That call returns a boolean through an out parameter, currently called flag, and the outer finally uses it to decide whether to dispose dc.Store and dc. A second boolean, flag3, keeps the helper's EnableChanges value from before generation so the finally can put it back. Later in the same flow, str2 holds the output-window error text, buffer2 holds the bytes returned as the custom tool output, and file3 is the foreach variable over codeFiles. The project-item scan splits a file name on '.' into strArray2 and stores the last piece in str5 to test for "cs" or "vb". The rename-detection code puts the result of two reflective InvokeMember calls into obj2 and casts it to bool. Elsewhere, item2 is a subordinate project item about to be deleted, flag is the result of IsDesignerActive, builder2 is the ModelBuilder pattern variable, and in PatchNamespace item2 and b are the site's ProjectItem and its CustomToolNamespace.

None of these names says what the variable holds, and the comments exist mainly to explain them. The worst case is flag: the same name means "this model was loaded only for this run" in one method and "the designer is already open" in another, and both values drive disposal or save/close decisions, where a misreading is costly. I will give each local a name that matches its role: loadedFromFile, enableChanges, outputWindowText, nameParts, extension, primaryContent, file, matched, projectItem, designerActive, builder and customToolNamespace.

I am only renaming locals. I am not touching control flow, the comments or the surrounding structure. Pulling helpers out of these long methods, or changing how the reflective calls are made, is tempting, but it would mix behaviour risk into what should be a mechanical change. For obj2 I am keeping a single variable across both InvokeMember calls, as it is now, and calling it matched, because both results are cast to bool and read as "did this expression match". Splitting it into two variables would be clearer, but it goes beyond a rename.

In C#, the main risk of a rename is a name collision, because a local cannot shadow another local in an enclosing scope. The file-scanning method already uses an identifier called projectItem, so in each method where item2 becomes projectItem I have to confirm that no outer local, parameter or lambda parameter already has that name. The same goes for file in the codeFiles loop, whose body holds lambdas and other locals, and for builder. The pattern variable in "is ModelBuilder builder" is scoped to the enclosing block, not just the if, so any other builder in that block would clash. The foreach variable is captured by lambdas inside the loop, and the rename leaves that capture as it is. The name loadedFromFile is my reading of the out parameter, based on the comment about a model loaded only for this run. I should probably check the helper's signature to confirm the meaning before settling on the name.

No other file needs to change, because every renamed identifier is a local and nothing public or protected is touched. The comments that refer to "the flag from the loader" still read correctly, so they can stay.

Since behaviour must not change, the test is that the project builds cleanly and that generation gives identical results. A designer file should still produce the same primary bytes, and an empty primary file should still fall back to the previous generated file. A model loaded just for the run should still be disposed, while one owned by an open designer should not. EnableChanges should be restored after an exception during generation. Root-namespace and settings-property renames should still be detected as before.